Tests for the opening screens need to set prefs before starting the game, such as a saved language or an earlier first start. Today starting with no prefs file throws those in-memory prefs away, so such setup cannot reach the scene. Showing the screen also fails when a text object has no text yet.

Right now Game.Start assigns PlayerPrefs.path and then always calls PlayerPrefs.Load(). When the path is null, that load replaces or clears whatever a test put into PlayerPrefs, such as selectedLanguage or cleanPlay. The test base already points Start at Game.Start(null, scene), so any "set a pref, then start" pattern is defeated. The fix is to load only when a path is given, and leave the in-memory prefs alone otherwise. The comment on Start should say this too. Resetting has to happen somewhere else, so the SceneTest constructor should clear the prefs with PlayerPrefs.DeleteAll() and set the path back to null. Otherwise prefs would leak between tests.

In Show, the check text.text.Length > 0 throws when a GUIText's text is still null. That can happen on the headphone screen before a script fills it in. Using string.IsNullOrEmpty covers both null and empty text. Tests should check three things. A preset selectedLanguage reaches the headphone text. Setting cleanPlay makes a later start skip the language screen. Show works on scenes that have unfilled text objects.